The account page under /konto only shows the bare counter. After a count, the user gets no message saying what happened. When the same form is sent twice, the page should show the earlier result again, not nothing. The content should also sit in a "Konto" tab.

Right now `CountController` reads "count" from `ISSa.KeyValueStore`, stores the value plus one, and reports nothing back. `DefaultPage` just appends a `<p id='count'>` paragraph to `contentplaces.Content`.

I want the controller to set `LastResult` to a `MethodResult` with the message "Gezählt: " followed by the new value. The page then builds an `HtmlRegister` with a "Konto" tab. That tab holds the count paragraph and, when `controller` is not null, a `<p id='result'>` with `controller.LastResult.Message`. Plain page loads run no controller, so that null check is needed.

The tricky case is a resent form. The base page detects the repeated `CtlProcessId` and does not run the controller again. Today, though, it clears `isessionServer.LastProcessResult` before that check, so the message would vanish. Moving that reset into the first-run branch keeps the stored result. I still need to confirm that `LastResult` really reads through to that session value on the repeat path.

The test should pin down that a second identical post still shows count 1 and "Gezählt: 1". It should also check that the register menu anchor `id_htmlregister_menu_0` is rendered, and that a fresh process id then counts to 2.